Screens that display units, such as champions or logbook entries, break when given a look-only prefab with no character component. Those units should still be built and set up correctly, using the standard character setup for their team, so look-only prefabs can be used on these screens.

Today InstantiateCharacter clones characterPrefab, names and activates it, and then takes its CharacterState. If the prefab has none, it adds a bare CharacterState. A bare component has none of the serialized references or settings that a real character prefab brings, so InitialSetup probably runs on an incomplete object. Also, the ?? on a Unity component lookup is unreliable, because a missing component is not a true C# null. I want to fall back to the team's configured character prefab instead. I pick the monster manager when _isEnemyTeam is set and the hero manager otherwise.

To reach that template, CharacterManager needs a getter for its characterPrefab. A prefab that already carries CharacterState is still used as it is. One thing still needs a look: when the fallback template is used, the look-only prefab itself is not instantiated here, so the visual has to come from the template's setup or from the callers. A test should cover both paths: a prefab with CharacterState is cloned directly, and a prefab without one yields the team template, named after characterData.